Several form event handlers in the mouse updater still carry the old "Prinetor" name, and one step form's Paint handler is named for the wrong step. The names no longer match the forms they belong to, which makes the code confusing to navigate. Each handler should be named after its own form.

In frmLynnMouseUpdater, the Load, FormClosing and Paint handlers are still named frmPrinetorMouseUpdater_*. The MouseDown and MouseMove handlers already use frmLynnMouseUpdater_*. The same leftover shows up elsewhere. frmFinishLynnUpdater paints through frmFinishPrinetorUpdater_Paint, and frmDawnMouseStep1 wires its Paint to frmDawnMouseStep2_Paint. Behaviour is fine, but anyone searching by form name misses these handlers. I rename each one to match its form rather than leave a mix of names.

The handlers are attached by name, so each rename has to change the handler and its hookup together. Otherwise the build breaks. I will also grep for any other references to the old names. While doing this I rename the misleading local variables as well: updaterEvent becomes progressEvent in DoProgress, and process becomes progress in the bootloader's erase and write loops. No logic changes. The check is that it compiles and each form still loads, paints its lime border and tears down on close.